When the configuration form fails while loading its panels, for example if LoadData throws, it shows the error but stays open with half-filled editors that the user could then save. If loading does not finish, the form should show the error and close without saving. Separately, required-field validation accepts an editor whose value is an empty string. It should block that the same way it blocks an empty (null) value.

The load routine wraps panel setup, salaryPanel.LoadIncomeTable, LoadData and the later steps (the warehouse check handler, the skin list) in a single try. Any exception shows LorlarexMessageBox with the message and skips the rest of the block, but the form stays open. If LoadData or an earlier step is what failed, the editors hold partial or default values, and saving them could overwrite good configuration. I'll set a local flag right after LoadData returns and call Close() in the catch only when that flag is still false. A failure after LoadData, such as filling the skin list, only costs cosmetic state, so the form should stay usable then. Closing on every exception would be too harsh. I still need to check that the form's closing path doesn't save on Close, since the intent is to close without saving.

The validating handler cancels only when EditValue is null. Text editors often report "" instead, so I'll add string.Empty.Equals(EditValue) to the condition. Tests should cover a throwing LoadData (the form closes), a failure after LoadData (the form stays open), and an empty-string editor (validation is cancelled).